The level 7 trial ending and the free-versus-pro flows have no automated coverage. Nothing checks that a free player's run ends on level 7 with the trial-end panel, the pro offer and the records screen, and then returns to the main menu with fresh lives. Nothing checks that a pro player just crashes and retries there, that the mid-level upsell pauses and resumes play, that free builds cannot start past level 8, or that tampered progress is wiped before the game closes. These are the paths that decide what paying and non-paying players see, so a silent break is costly.

The existing play tests drive whole levels through the PlayTest base: they build roads with PlayJobs, start a level with Play, advance time with RunUntil and Host.Wait, tap buttons with Host.Tap, and read results through Shown, Saved, gm and the Engine's records of loaded levels, sounds, opened URLs and quit requests. None of them cover level 7's set piece or the branches that differ between free and pro builds. To reach those branches I need the level 7 scenery in a test scene. The companion PlayJobs helpers, TrialSetPiece and ParkedCar, provide it: the set piece with its trial-end panel, continue button and records panel, an optional pair of upsell triggers, and a parked car at a chosen z. I'll wrap both in a small Level7(upsell) builder inside a new TrialAndSpecialTests class, so each test states only the one thing it varies.

The free trial test is the longest. I want to pin down the whole sequence a player goes through. The cart dies on the parked car. No longest time is recorded for level 7. The trial-end panel appears and the ordinary crash panel does not. The continue button is tapped only once it is shown, the panel's animation has stopped and the levelChange sound has played, since an earlier tap would probably be ignored. Next come the pro panel; "yes" opens exactly gm.linkToProPurchase; "no" closes the pro panel and brings up the records panel. A last continue lands on mainMenu with GetRemainingLifes back at 3. The short Host.Wait calls before taps give the panels time to finish animating in.

The pro build on the same layout is the counterpart. It should show info_crashPanel rather than endTrialPanel, and the level should restart. I'll detect the restart by waiting for "play" to have been loaded twice, so a missing restart shows up as a timeout and not a false pass.

The upsell test turns on the triggers. It checks that proVersionPanel appears with Time.timeScale at 0. It then checks that "no" hides the panel, brings timeScale back to 1 and opens no URL, and that the cart's z keeps increasing afterwards. That last check shows play really resumed and was not just unpaused on paper. For level 8 I'll use a theory over pro and free that loads the scene directly with PlayScene.Load(8, false, pro). It asserts that the free build ends on the "special" scene with hasSpecial set, and that the pro build stays on "play". I'm pinning the observable outcome only, not the mechanism behind it.

The last test covers the response to progress changed outside normal play. It seeds a level 1 record of 50 and checks that it survives loading level 2. It then changes gm.health mid-run and expects the special object to become active at the next hit, with the game paused. After that it expects the special scene within a second, the levelCompleteTime1 and playerLevel saves cleared to 0, and a quit request that has not arrived after 2.5 seconds but has after another second. The bounds on either side keep the delay from drifting unnoticed in either direction.

The timeouts are chosen generously, 10 seconds for the crash and 20 for the continue button, so slow animations don't make the tests flaky. The windows for panels appearing and disappearing are kept short, so a stuck panel still fails quickly. Nothing in the game code has to change for this. If a test fails, that is a real behaviour gap to look at, not something to fix by adjusting the test.